When a TIFF drawing is opened, its thumbnail may not be ready yet, because the image is filled in later, after the window has opened. Stepping through a multi-frame TIFF and then rotating it should show the chosen frame turned, for example portrait after a right turn on a landscape page. Both must behave predictably in use and in tests.

For a non-PDF file, the code currently calls Pic_Thumbnail.LoadAsync(pdfPath) and then also opens the same file into imgSrc with Image.FromFile. Right after the method returns, the PictureBox can still be empty, so a check that Pic_Thumbnail.Image is not null can fail. When the page changes, the code clones the whole multi-frame imgSrc and calls SelectActiveFrame on the clone. That leaves a multi-frame image in the box. The rotate step that follows then works on that image, and probably does not reliably turn the frame being shown.

I'd rather use the imgSrc that is already loaded. I set the thumbnail to new Bitmap(imgSrc) so it is filled at once. On a page change, I select the frame on imgSrc itself and copy it into a new single-frame Bitmap. Each later rotation then acts on exactly the page the user sees. Tests should check that the thumbnail is present as soon as the dialog opens. They should also check that after moving to frame 2 and turning right, the image is taller than it is wide.